The playback tests in this class are too loose. The level check after playback compares peak sample values between the played file and the source, with a wide 0.3 to 0.7 window. A single sample can set the peak, so the check says little about whether the level is really right. After PlayFile finishes, nothing confirms that the device state has returned to Stopped. The tests should check overall level more tightly and confirm the final state. The Deinitialize test no longer belongs here.

In the test that expects the played output to be about half the source duration, the level is judged by peak. The test reads the played WAV through a sample provider, takes the maximum absolute value, and requires it to fall between 0.3 and 0.7 of the source's maximum absolute sample scaled by 32768. A peak rides on one sample, so resampling or tempo changes can move it a lot. That is probably why the window has to be so wide. I will compute RMS on both sides instead. For the played file that is the square root of the mean of squared floats. For the source it is the square root of the mean of squared Mic.Samples, divided by 32768. I do the arithmetic in double so squaring 16-bit values cannot overflow. With energy averaged over the whole signal, I can narrow the bounds to 0.4 to 0.65 of the source RMS. The duration check stays as it is.

In the PlayFile test, WaitPlayed only tells me playback has ended. It does not tell me the object settled. I will assert that DeviceAudioState equals Globals.AudioState.Stopped before the duration check, so a state left at something else after a file plays is caught. Deinitialize_Releases_And_Can_Run_Twice leaves this class. I still need to check whether teardown and double-deinitialize coverage exists somewhere else, rather than assume it does.